The test harness that answers modal dialogs polls open forms on a 50 ms timer, so a dialog can be answered at an arbitrary moment, possibly before it has finished loading and showing. The main-form tests also run each start on a separate STA thread. Dialog handling should be deterministic and tied to the dialog's modal loop, so tests can run on the test's own thread and give reliable results.

WithDialogs currently starts a Timer with a 50 ms interval. On each tick it scans Application.OpenForms for modal, visible forms it has not yet handled, records their text and then either runs the answer callback or closes the form. A timer tick is just another message in the loop, so it does not guarantee that the dialog has gone through Load and Shown. It also adds a fixed delay and depends on timing. Application.Idle fires when a message loop, including a modal dialog's own loop, has drained its queue. That is the point at which the dialog is fully up. So I hook the same scan onto Application.Idle and unhook it in Finally, which also removes the need to dispose a timer. The handled set still guards against answering a form twice, since Idle fires repeatedly.

The main-form tests used to spin up their own STA thread for each run. With this change they run inline, reset the default Form1 and dispose leftover forms. They then call DoEvents so that a quit that Load's Application.ExitThread left queued does not leak into the next test. The tests should check that the reg popup and the login are still seen in order and answered.